In FrmIniziale, the handlers for the form's FormClosing, Load and Shown events still carry the FrmLaunchCliente_ prefix, as if they belonged to another form. That is confusing for anyone reading or searching the code. The handlers should be named after the form they serve. Their behaviour must not change, and the layout tests that list the handlers the form wires up itself must still pass.

The form hooks FormClosing, Load and Shown in its initialisation code, right after updating the title, to methods named FrmLaunchCliente_FormClosing, FrmLaunchCliente_Load and FrmLaunchCliente_Shown. The closing handler calls TerminaApplicazioneEThreads with the cancellation token source and leaves e.Cancel false. The load handler checks for a new version. Shown is async. None of these bodies needs to change, only the names, so I rename all three to the FrmIniziale_ prefix and update the three subscriptions to match. The stale prefix is probably left over from an earlier form name; the real problem is that it no longer matches the class.

The rename is simple, but names are checked in one other place. LayoutTests keeps an array, GestitiDaInizializzazioni, of handler names that FrmIniziale wires itself rather than through the designer, and it matches methods by string via reflection. If I don't update those three entries to the new names, the test will flag the renamed handlers, or miss them. The other entries stay as they are. I should also search for any remaining references to the old names, such as the designer file or other tests, before I finish.